When a situation becomes a workflow, the task URL is filled from the template poorly in several cases. A placeholder written inside a word, such as "km{{LOCATION_X_1}}east", loses the surrounding letters instead of giving "km20east". When a CORRIDORID/PANELID template has coordinates but no sign has a travel time, the whole URL stays unfilled, raw placeholders included. A situation parameter such as WORKFLOW_SOURCE_ID, WORKFLOW_SOURCE_DESCRIPTION or WORKFLOW_OWNER_ID that is present with a null value breaks the conversion. Text around a placeholder should be kept, and the other placeholders should still be filled in that case. A null parameter should count as absent.

The URL filling builds a regular expression from PLACEHOLDER_START and PLACEHOLDER_END and wraps it in "\\w*" on both sides. Any word characters touching the braces become part of the match. Whatever the generic handling puts in for that match, the "km" before it and the "east" after it are consumed along with the placeholder. In a URL, letters and digits right against a placeholder are ordinary text, so the match should cover only the braces and the name inside them, with optional whitespace. I am dropping the leading and trailing "\\w*" and leaving the inner "\\s*\\w*\\s*" as it is. I still need to check that the code reading each match takes the placeholder name from the inner part. Without the outer word characters there is nothing extra to strip.

The CORRIDORID/PANELID branch runs only when both coordinates parse and the text contains both tokens. It asks for travel times to the nearby signs and takes the shortest by Duration with FirstOrDefault. If no sign gets a travel time, tt is null, and tt.Trip.Origin throws. The comment at the end of the method says any exception in placeholder filling returns the untouched template URL. So one missing travel time also leaves ROAD, NEARESTCAMERAS and the rest unfilled. I'd rather put the panel lookup, corridor lookup and replacement behind a null check on tt. Then, with no travel time, resultText stays as text and the two tokens fall through to the generic handling like any other placeholder. I am updating the comment above the branch to name the travel-time condition as well. Catching the exception more narrowly would be another option, but a missing result is an expected outcome here, not an error.

Inside that branch, the panel is still found by exact equality of origin coordinates against the trips, and FirstOrDefault(...).PanelId would still throw if nothing matched. The comment says these are the same values copied into the trip, so I am leaving that lookup alone. The corridor fallback of -1 becoming an empty string also stays.

The parameter reads use `?.Value.ToString()`. The null-conditional only guards a missing key, so a parameter that exists with a null Value throws. Using `?.Value?.ToString()` gives null for both cases. For the source description and id, null probably just stores as null; that needs a look where they are used. For WORKFLOW_OWNER_ID, int.TryParse on null returns false, so the code falls back to GetPossibleOwnerId for the area and template. That is already what happens when the key is missing.

This goes with other null handling in the service. BuildFromTaskWorkflow can return null when no notification is configured for a use case. The timeout service now skips the task or workflow in that case, and the handover and takeover rejections no longer send. None of that affects this file's logic, but it sits alongside it.

For tests, the end-to-end situation test should put a placeholder inside a word in the template, "&at=km{{LOCATION_X_1}}east". With longitude 20 it should expect "km20east", and every other placeholder should still fill as before. A test worth adding has coordinates but no sign with a travel time. It should assert that ROAD and the camera and controller lists are still filled rather than the raw template coming back. A parameter present with a null value should still produce a workflow, with the owner chosen by the fallback.